The garage has two display bugs. First, a car's fifth upgrade category (index 4) isn't restored from the saved selection when the garage scene loads. A purchased upgrade in that slot therefore doesn't show on the car model after reopening the garage. Second, the weapon upgrade panel keeps the descriptions and prices of the first weapon opened. Opening it for a different weapon shows stale text and wrong prices. Both should reflect the current state.

On scene setup, the loop that applies installed levels to each of the 5 cars calls SetUpgredeLevel for k from 0 to 3 only. Each car's GarageUpgradeScript has five upgrade types, and carSelectedInfoList[j].cu has an entry at index 4, so the last type is never applied from saved data. Widening the bound to 5 fixes it. I should check that cu always has five elements in stored selections, including older saves, or the loop will index past the end. A test should buy the index-4 upgrade, reload GarageScene, and assert that upgLevel[0] of that type is active on the car.

In BtnWeaponUpgrade, the setWuaaaa guard is meant to stop repeat openings from adding BtnCWUpgrade to onClick again. However, the description, sub-label and price assignments also sit inside that guard, so they are written only on the first opening. The fix leaves only the onClick.Add inside the guard and writes the labels on every call from gs.GetWText(cUpgradeLevel, i - 1) and upgradesWList[cUpgradeLevel]. The summary comment should say the labels follow the weapon opened. A test should open the panel for one weapon, go back, switch weapons, reopen, and check that the prices change accordingly.